The view layer still logs through the older calls: Log.Write.LogError for caught exceptions and Log.Write.LogMessage for diagnostic text. That is true in the screen sharing behavior, the conversation toaster behavior, the pop-out window and related views. The logging facade now expects severity-named calls, ERROR for exceptions and TRACE for diagnostic messages. These files should move to that vocabulary so the log severity is explicit at each call site and the whole view layer is consistent. No logging should be dropped, and no message text or format arguments should change.

In this behavior every event handler and lifecycle override is wrapped in try/catch, and each catch block passes the exception to Log.Write.LogError. That covers attach, detach, the loaded and closed handlers, and the idle-priority dispatcher callback that enables smart sizing after a delay. Besides these, two diagnostic lines go through Log.Write.LogMessage with a format string and an object array. One reports the screen sharing host size, actual size, host factor and parent size. The other reports the screen factor together with ScreenSharingPresenterSize.

The need is a vocabulary change, not a behavioral one. The facade is moving to ERROR and TRACE, and the sibling files are being converted in the same way. Exceptions map to ERROR. Every informational LogMessage maps to TRACE. That includes messages such as the accessibility announcements and the OnClosing notes. I am keeping the same mapping here so the whole view layer reads alike.

The change is mechanical: every LogError becomes ERROR and every LogMessage becomes TRACE. I am not moving to a wrapper or changing the catch structure, because that would mix a refactor into a rename. The format-string overload matters. Both TRACE calls still pass a composite format with an object array, so I need to check that TRACE has an overload accepting (string, object[]), or the call may bind to something else. The same goes for ERROR taking an Exception. The catch inside the dispatcher lambda also has to keep compiling against the new method. Edge case: the null-conditional on m_viewModel and the Size.Empty fallback in the factor message stay as they are.

A test only needs to confirm two things. First, exceptions raised in these handlers still reach the logger at error severity. Second, the size and factor diagnostics produce the same formatted text at trace level. A build of the project probably catches any remaining LogError or LogMessage callers, and I still need to check the other converted files for leftovers.